The Extended Events metadata reader builds its list of server packages with its own package type. The reworked event model expects the shared package type, which can also be built from a template or profiler document. Events read from the server and events named by a template should carry the same kind of package object, so trace setup and column loading treat them alike. The reader should hand events the shared package, and package lookups by id should keep working as they do now.

Right now GetPackages runs the query against sys.dm_xe_packages and wraps each row in an XPackage. The events loader then matches each event row to its package with GetId() and passes that XPackage into the EventDefinition constructor. The column query also uses GetId() when it fills its @packageId parameter. EventDefinition now holds a PackageInfo from the Ahkm namespace. It takes one as a constructor argument alongside a reader row, or builds one from data.Package for a template event, and GetPackage() returns that PackageInfo. So the reader's XPackage list no longer fits the constructor, and target.GetPackage().GetId() no longer resolves.

I am switching the reader to PackageInfo throughout rather than converting XPackage objects at the call site. Keeping two package types for the same server rows would mean a translation step. It would also leave server-read and template-built events with different package objects. That means adding the Ahkm using directive, changing GetPackages and its local list to PackageInfo, and constructing PackageInfo from the reader. Lookups move from GetId() to the Id property, in both the First() match and the @packageId parameter. The shape of the query and the capability filter stay as they are.

Behaviour should not otherwise change. The lookup in the events loader still uses First(), so a row whose package guid was filtered out still throws, as the existing comment says. That path deserves a separate look rather than a silent change here. Other callers of XPackage elsewhere in the project probably need the same move, and I should check them. A test should confirm that an event read from the server reports the same package Id as the row's package. It should also confirm that loading columns sends that Id as @packageId.